The monthly report form is hard to read and easy to misuse because its fields and constructor parameters are misnamed. The value passed in as a "bank on form" id is really the account-plan template id. The value called "number of days" is really the fiscal year id used to look up the year label and to build the per-month queries. Callers and maintainers are led to pass the wrong thing. The names should say what the values are, matching the naming now used in the related template and binding code. Behaviour must stay exactly the same.

MonthlyReportForm takes two integers plus a connection and keeps them in _IdBankuNaFormie and _IloscDni. Following where they go shows what they really are. _IdBankuNaFormie is only handed to BindingHelper.FillGrid for the two grids, gridPokaz_ with GridKind.Rachunek and gridPokaz3 with GridKind.Kredyt. FillGrid's own doc comment already calls that argument the template identifier. _IloscDni is appended to the query that reads the TurnoverKind row, and that row's NAZWA fills YearLabel. It is also appended to the per-month query string built in the loop over tabela.Rows. So it is a fiscal year id, not a day count.

The problem is naming only. The constructor parameters idBankuNaFormie and ilosclDni carry the same wrong meanings, and the second one even has a typo. Anyone constructing the form from a caller would reasonably think they should pass a bank id and a day count. The rename matches what the companion code is moving to. FillGrid's parameter idBanku becomes idSzablonu. PlanTemplateForm's zTypKont becomes zIdRokuObrotowego, and its constructor parameters become nazwaSzablonu, idRokuObrotowego and polaczenie.

I'll rename the fields to _IdSzablonu and _IdRokuObrotowego, and the constructor parameters to idSzablonu and idRokuObrotowego. I'll keep the parameter order and types as they are. Changing the order would be a silent break for callers passing two Int32s, which the compiler cannot catch. A pure rename keeps every existing call site compiling and correct. Wrapping the values in dedicated types would also guard against swapping them, but that is a larger change than this form needs. The sqlCon field stays as it is. So do the DataTable fields and the StringTable-based query fragments. I am not touching their contents.

The main risk is missing a use of the old fields. The form uses them in the constructor assignments, the year-label query, the two FillGrid calls and the monthly loop. I need to search the whole class so that no reference to _IloscDni or _IdBankuNaFormie is left behind. Any survivor would fail to compile, so the compiler backs me up here. Any partial designer file for the form also still needs a look. Callers that pass named arguments by the old parameter names would also break. I should probably grep for "idBankuNaFormie:" and "ilosclDni:" and update them.

Other files move alongside this for consistency. FillGrid's parameter and its XML param tag become idSzablonu, and PlanTemplateForm gets descriptive field and parameter names. In DataRowsGridForm, StringTable.aan and ColumnNames.aad become StringTable.Get and ColumnNames.GetName. That probably relies on those helpers exposing those names elsewhere in the project, which I should confirm builds.

Since nothing should change at runtime, a test should pin down equivalence. Opening the monthly report with a given template id and fiscal year id should still fill YearLabel with the right year name. Both account grids should load the same rows for Rachunek and Kredyt. The generated monthly query text should be unchanged for the same inputs. A quick check that a caller's arguments still land in the right slots covers the order.